The shared data type enumeration is getting one consistent set of member names. The member for "no data type" and the member for the 32-bit double word are being renamed, and this instruction class still uses the old names. Every reference here should move to the new names so the project builds against the renamed enumeration. Monitor type selection and operand data types must behave exactly as they do now.

This instruction class uses the enumeration in two places. The first is the monitor type selection. For timer and counter style operands, Word and Integer map to TIMER_CNTR_RAW, or to the ACCUM variant, while the double word and Long map to COUNTER_RAW or COUNTER_ACCUM_RAW. For plain operands, each data type maps to its own raw monitor type, and the double word maps to DOUBLE_WORD_RAW. The second is the per-operand data type lookup. Operand 0 and any index outside the switch return the "no type" member, and D1 and D2 return the instruction's dataType. The enumeration members are being renamed across the project: None becomes NoDataType, DoubleWord becomes Double, and elsewhere DecimalUnsignedWord folds into Word. So these references have to follow.

This is a pure rename. I keep every case grouping and every returned monitor type as it is, so Double still shares a branch with Long for counters and still maps to DOUBLE_WORD_RAW otherwise. The name Double is a little unclear, because it could be read as floating point, but here it clearly stands for the 32-bit word, and the simulation code treats it that way. I don't add an alias for the old names, because a full switch-over avoids two spellings living side by side. The same substitution has to happen in the other instruction classes, in the property sheets, in the dialog range checks and in the simulation converters, and probably in more places I still need to search for. A test should pin down that a double-word operand still resolves to COUNTER_RAW and DOUBLE_WORD_RAW. It should also check that operand 0 and an out-of-range index return the no-type value, while D1 and D2 return the instruction's data type.